Device capacity values such as "0.75" or "1.5" parse differently depending on the machine's regional settings. On a comma-decimal locale the value can come out wrong, which corrupts the capacity key derived from it. Capacity should be read the same way on every machine.

Right now `double.TryParse(this.Capacity, out capacityTemp)` uses the current culture. The result is multiplied by 1000 and rounded to build an integer key, so "0.75" should become 750. On a comma-decimal locale, "1.5" either fails to parse or has its dot treated as a group separator, so the key comes out wrong or the parse falls through. The capacity strings are written with a dot, so I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I'm choosing this over normalising separators by hand. `NumberStyles.Float` allows a leading sign, a decimal point and an exponent but not thousands separators, which fits a plain numeric capacity.

The same assumption appears elsewhere. The `float.TryParse` on the caption in the device connection code and the "F3" formatting of the output capacity both need the invariant culture, so the round trip stays consistent. A test should set a comma-decimal current culture, such as de-DE, and check that "0.75" still yields 750 and "1.5" yields 1500.